When a new user launches the game without a reachable server, the loading scene cannot fetch the server time and stays in TempScene with no way forward except restarting the app. Players should see the network-error popup and be able to retry from it.

Today, in TempSceneManager, the callback that handles the server-time request only acts on success. A new user's join and login then lead into StartLoad and the main scene. When the time never arrives, the callback simply ends. The player stays in TempScene with nothing on screen, and the only way out is a full relaunch. The test for this, WithoutTheServerRequestsEndInTheNetworkErrorPopup, gets around it by calling Reboot after setting GAME_SERVER. Its name promises a popup that never appears.

I'll make the success path return right after it starts its chain. Then I'll let the fall-through open a CONFIRM popup through m_PopupManager, using the popup_title_alert title and the popup_msg_network_error message, with a confirm button. Its callback reloads TempScene. Reloading the scene starts the whole bootstrap again, which is simpler than rerunning one request in place and keeps any partial state from lingering. The test should find the CPopup and check that its message text equals the localized popup_msg_network_error. It then points GAME_SERVER at the test server, presses OK, waits with Host.UntilMainScene and asserts MainScene. This pins down that the retry really works with no restart.